The bot-registration loops in WaitGameFromJoin put an extra, redundant pair of parentheses around the agent count inside Convert.ToInt32. It is only clutter. I want the expression cleaned up so the loops read plainly, with behaviour unchanged, to match a wider tidy-up of similar redundant syntax elsewhere.

Once isBotsCreated is set, WaitGameFromJoin runs two loops, one for ally bots and one for enemy bots. Each runs i from 1 up to and including Convert.ToInt32((GameMenu.playerController.agentNumber)). The inner parentheses around agentNumber add nothing. They look like leftovers from an earlier cast or expression that was later dropped. I'm only taking them out. The bound, the inclusive comparison, and the loop bodies that build UserData and add it to allyBots stay exactly as they are.

The same pattern appears in NewGame's loops over this.agentNumber, so I'm doing those in the same pass. I'll also tidy other no-op syntax nearby: string.Format with no arguments, an explicit cast to EndPoint, StackTrace.ToString() inside a format call, and a local that only copies the port. None of this should change behaviour, and there's no bug to fix. The one thing to confirm is that the same number of ally and enemy bots is registered as before for a given agentNumber.